In the diff view setup, the local holding the left file's title is named `fileTitle` while its counterpart is `rightFileTitle`. The mismatch makes it unclear which pane the value feeds. The names should read as a clear left/right pair, with no change in what the view displays.

After `_view.DisplayDiff(_compareXhtml)` runs, the code chops both model paths into short titles. It puts them into the "title_source" and "title_target" divs and sets the full paths as tooltips. The left title sits in a variable called just `fileTitle`, next to `rightFileTitle`. A reader has to trace the value back to `_model.LeftFilePath` to know it belongs to the source side. I could rename both to source/target to match the div ids. But the model already speaks in Left/Right, so renaming only the left variable to `leftFileTitle` is the smallest change and keeps the model's vocabulary.

This is a pure local rename. The calls to `ChopFilePath`, `SetDivContents` and `SetDivTooltipText` keep the same arguments and order, so behavior should not change. The only other use of the variable is the "title_source" call, which has to switch to the new name. I am doing the same kind of cleanup in the form that centers itself on its parent. There, the Load handler named `Show` is unclear and probably confusable with the form's `Show` method, so I'm naming it `centerOnParent`. No new test is needed. Existing behavior of the titles and tooltips should simply still hold.